On touch devices the pickup's pedals get stuck. If a player presses the accelerator or brake, slides the finger off the on-screen button and lifts it there, the car keeps driving or braking, because the pedal never learns it was released. Lifting a finger in the same frame the steering wheel springs back to centre can also be missed, so the throttle stays on. The brake lights also go out while the brake is still held if another finger touches elsewhere. Each pedal should follow the finger that pressed it until that finger lifts, and no release should be dropped.

In Update the steering wheel eases back to centre after it is let go. When one frame's step, wheelFreeSpeed * Time.deltaTime, is larger than the remaining wheelAngle, the code snaps wheelAngle to zero and returns, and the comment says this skips the rest of Update for that frame. The accelerator and brake touch handling comes after that point, so a finger lifted on that exact frame never reaches its release handling. AcceleratorPressed and v then keep their values. I'll drop the early return. The snap to zero stays, and the loop over touches runs every frame.

The pedal checks only handle a touch while its position, offset by Screen.height minus AcceleratorHeight or BrakeHeight, lies inside AcceleratorRect or BrakeRect. A finger that starts on the pedal and slides off is no longer matched, so its end phase is ignored and the pedal stays pressed. I could widen the rects, but any slide past the edge would still break it. Instead I'll remember the fingerId when the pedal goes down, in new fields acceleratorTouchId and brakeTouchId. A touch then counts for a pedal if it is inside the rect, or if that pedal is pressed and the touch has the stored id. That way the existing release handling in each block runs for the owning finger wherever it lifts. Both ids start at -1 and are only compared while the matching Pressed flag is true, so a stale id does nothing. The brake's else branch sets l3 and l4 intensity to zero for any touch outside the brake rect, so a steering finger turns the brake lights off while the brake is held. I'll run that branch only when BrakePressed is false.

The tests should slide a brake touch and an accelerator touch off their buttons, lift them, and check that v is 0 and BrakePressed and AcceleratorPressed are false. Another test should give the wheel a small nudge, lift it, and lift the accelerator in the same frame, then check that SteeringAngle and v are both zero.